The login reply handler drops the first character of the payload inside the <Message> element before passing it on as login data. The login parser then gets a truncated string, and a leftover character remains in the envelope that is later parsed into g_XMLResponse. Both the login data and the remaining response need to come through intact.

The code finds the start and end of the <Message> element. Only when both indices are greater than zero and the end comes after the start does it take a substring. It starts that substring at startIndex + 10 and shortens the length by the same amount. "<Message>" is nine characters long, so the extra one skips the first real character of the inner text. That first character then survives the Replace call and stays in txtResponse, and XMLstrLogin receives a payload that is missing its first byte. The fix is to use 9 in both the start offset and the length, so the extracted text runs exactly from just after the opening tag up to endIndex. The existing comment describes the skip as if it were intended, so it has to be rewritten to match.

A test should feed in a reply with a known inner payload and check two things: XMLstrLogin receives exactly that payload, and the envelope left behind contains only "<Message>" followed directly by the closing tag.